The comparer used to sort neighbouring tile assets by edge hierarchy has the opaque name `GFG`, which says nothing about its purpose. It should have a descriptive name so that anyone reading the edge-stacking code can see what the sort orders by without opening the class.

The class keeps `presentNeighbourAssets` sorted in two places. One is the sort after the neighbour assets are gathered, where a comment says sorting runs from low to high hierarchy and sets the order in which edge prefabs are stacked. The other is the sort just before `UpdateFromSurroundingTiles` once `fullySetup` is set. Both pass `new GFG()`, a nested `IComparer<TileAsset>` whose name is unclear. Its `Compare(TileAsset x, TileAsset y)` is what sets the hierarchy ordering, so the name should say that. I'm going with `EdgeHierarchyComparer`.

This is a pure rename. The comparison body stays as it is, and so does the sort order in both places. The class is private and nested, so there should be no callers outside the type. A quick project search for `GFG` is still worth doing to confirm. No behaviour changes, so the existing tests that check edge stacking order should pass without any change.